In the map settings screen, the tip-site switches do nothing. Flipping one, or tapping its row, changes the switch on screen but the map settings never learn of it. A new switch also always starts off, whatever the settings hold. Depots and fuel stops have sections, but no rows, and tapping them does nothing. Drivers need to show or hide tip sites, depots and fuel stops on the map from this screen. Each should have one clearly labelled switch that opens in its saved state, and the map should follow whatever they choose.

Today the table data source keeps a three-slot `_switchButtons` array. `GetSwitchButtonIndex` turns the row number into an index and makes a bare `UISwitch` the first time a slot is empty. The tip-sites section returns `_switchButtons.Length` rows, so it shows three unlabelled switches. In the row-selection handler, the tip-site case flips the switch with `SetState` and stops there. The depots and fuel-stops cases are empty. Nothing reads `_data.ShowTipSites`, `ShowDepots` or `ShowFuelStops` to set a switch, and nothing writes them back. No `ValueChanged` handler is attached, so toggling the switch itself is ignored too.

I'll keep the three-slot array and give each slot a fixed meaning: slot 0 is tip sites, then `DepotsSwitch` and `FuelStopsSwitch` as named indexes. The alternative would be three separate fields with their own creation code, but the array and the lazy lookup already exist and only lack a meaning per slot. When a switch is created, it takes its initial `On` from the matching setting and gets a `ValueChanged` handler. A single `ApplySwitch(index)` writes the switch's state into `_data`. Row taps and direct toggles both end in that method, so the two paths cannot drift. The tap path calls `ApplySwitch` itself after `SetState`, because a change made in code probably does not raise `ValueChanged`.

Other pieces have to move with this. The data source should give each of the three sections one row, labelled "Show tip sites", "Show depots" and "Show fuel stops", each holding its own slot. The map controller has to honour `ShowDepots` the way it already handles tip sites, by removing depot annotations when the setting is off and showing them when it is on. The tip-site case still indexes by row, which works only because that section now has a single row at 0. A switch is also seeded once from `_data`, so I still need to check that the settings are loaded before the first cell is drawn.

Tests should cover four things. Each switch opens in the state its setting holds. Tapping a row flips its switch and writes the matching flag and no other. Toggling a switch directly writes the same flag. The depots and fuel-stops sections reach their own slots, not the tip-site one.